Several command senders in this form build an outgoing packet and store it in a local called `replyPK`. These cover chip reset, register read and write, board EEPROM read and write, IC EEPROM write, verify and clear, chip ID change, and single-byte register write. The name is misleading: these packets are requests the tool sends to the board, not replies it receives. Anyone reading the send paths or the failure logs next to the code can mistake which way the data flows. The locals should have a neutral name that fits an outgoing packet, with behaviour and log output unchanged.

Each of these handlers follows the same pattern. It optionally calls StartProgress with the matching ProgressMod value, such as ICReset, I2CWrite, MTPEEPRead, MTPEEPWrite, ICEEPWrite, ICEEPVerify, ICEEPClear or ChipIDChange. It then builds a string with a CSPacketMake.MKPK_* helper and passes it to SendData. If SendData returns false, it logs an error through CLog.ERROUT with a bracketed message and the packet text. The local that holds the built packet is called replyPK everywhere, even though MKPK_RI, MKPK_RR, MKPK_RW, MKPK_ER, MKPK_EW, MKPK_MW, MKPK_MV, MKPK_MC and MKPK_RH are all used to create outbound commands.

The trouble is purely in naming. "reply" suggests data coming back from the device, and that matters in a form that probably also has a receive path parsing real replies. A maintainer searching for reply handling would land in these send methods, and someone reading the register read sender might think the read result is being built there. The fix is a clear name for the local, and I'm choosing plain PK. It matches the existing "PK" suffix of replyPK and the MKPK_ prefix, so it keeps the codebase's packet shorthand while dropping the wrong direction word.

I considered a larger refactor. All ten sites are nearly identical, and a shared helper taking the packet and a log label would remove the duplication. That would change structure and risk subtle differences, such as the try/catch FormatException around the chip ID change and the else branch after the one-byte register write. The request is only about clarity of the name, so I'm keeping each method's shape exactly as it is and renaming the local in place. A longer name like requestPK was also possible, but PK is short, consistent at every site, and cannot be read as a direction.

Edge cases are limited because this is a local rename. Each declaration is scoped to its own method or try block, so there's no collision between sites. I do need to make sure no PK member or local already exists in any of those scopes, where the new name would shadow or clash. I should check the enclosing methods, especially the large ones around the chip ID change and the single-byte write. The packet content is unchanged: the register read still uses T_Register.getReadStr(), and the EEPROM write and verify commands still use getWriteStr_ICEEPRom(). The one-byte write still concatenates "01" with the address and value cells from dgvOneRegister.

All three uses in each method have to change together: the declaration, the SendData argument, and the concatenation in the ERROUT message. Missing one would fail to compile rather than misbehave, which gives a useful check. The log message text inside the brackets, such as "[Chip Reset Send Fail !!]" or "[Register write one byte send failed !!]", stays exactly the same, so log scraping is unaffected. Other places in the file that really handle replies should keep their names, and I'll leave them alone.

Behaviour is unchanged, so a test only needs to pin down that. For each command, the string given to SendData must still equal what the corresponding MKPK_* helper returns for the same register state. On a failed send, the error log must still contain the same bracketed label followed by the packet text. A build plus a quick manual run of reset, read and write against a board, or a stubbed SendData, should be enough.